Every UI test class in the OpenSWAT test project sets up the same fixture on its own. Each one creates a MapWindowHost MainForm, loads a fresh OpenSWAT plugin, makes a unique temp folder, resets g_OSCfg, and then tears all of that down again in its own Dispose. The copies have already drifted. One class reaches g_OSCfg by reflection, and one hides an editor form before unloading. New tests have to copy the same boilerplate again. The host, plugin, temp folder and config lifecycle should be set up once, in one place. The user-soil editing test should rely on that shared setup and not keep its own copy.

UserSoilEditTests implements IDisposable and owns everything about its fixture. It has its own MainForm host and a new OpenSWAT.PlugIn, and it builds a temp directory named with "UserSoilEditTests_" and a GUID. Its constructor creates that directory, writes an empty SWAT2005.mdb, and builds the usersoil table with two rows. After that it loads the plugin and replaces g_OSCfg with a config pointing at the parameter database. Dispose unloads the plugins, disposes the host, resets g_OSCfg and deletes the directory. ProjectTests, EditorLaunchTests, WwqEditTests and SelLuTests repeat nearly the same code, so the fix belongs in a shared base class.

That base class is WorkspaceTests. It owns the temp directory (exposed as Dir) and a workspace object Ws, which carries the plugin and the config. It also handles creating the directory before the derived constructor runs and cleaning up afterwards. The alternative is an xUnit class fixture, but that would share one plugin and directory across every test in a class. These tests each need a fresh config and a fresh folder, so plain inheritance fits better. For this class, the constructor keeps only the database seeding. It sets the parameter path through Ws.Cfg.Swat2005ParamDbPath and no longer swaps in a whole new clsOpenSwatConfig. The menu click goes through Ws.Plugin.ItemClicked.

Ordering matters here. ParamDb is a field initializer built from Dir, and VB runs derived field initializers after the base constructor. That means Dir must already hold its value and the directory must exist once the base constructor finishes, or File.WriteAllBytes will fail. The old code loaded the plugin after seeding the database. Now the plugin is probably loaded before the seeding, so I need to confirm the soil editor reads the database only when the menu item is clicked, not at load time. I also need to confirm that Ws.Cfg is the same object as g_OSCfg, so the plugin sees the path I set. Disposal of the host, the reset of g_OSCfg, and deletion of the directory all have to live in the base class now. The EditorLaunchTests step that hid g_PrjOpenSWATEditor needs a home too, either in the base class or back in that class.

The other four test classes move to the same base in the same way. The MapWindowHost import goes away from each, and System.Reflection goes from ProjectTests, since Ws.Cfg replaces its reflection accessor. SoilsAreEditedAddedAndDeleted should pass unchanged: editing a soil, adding one, and deleting one should be reflected in usersoil. That shows the shared fixture supplies the same environment the hand-written one did.